When the SIP message tracking reads messages through the air-access interface, each message string is built from the whole 65536-char buffer rather than only the part that was just filled. Leftover content from earlier, longer messages can stay in the text, so checks such as the 200 OK / 202 Accepted search can match stale data. Only the current message should be examined.

Right now every message is read into a 65536-char buffer, and in both AirAccess branches msgContent is built with new string(buffer), which always takes the full array. GetSIPMessageDetails reports how much it filled through bufferSize, but that value is ignored when the string is built. If a shorter message follows a longer one, the longer one's tail stays in the buffer and ends up in msgContent. The request-line check only compares the first seven chars, but the response branch uses Contains for m_SIP200OK and m_SIP202Accepted. That search runs over the whole string and can find a status left over from an earlier message.

The fix is to build the string from buffer with offset 0 and length bufferSize in both places. Clearing the buffer before each read would also work, but it costs a 64K clear per message and still leaves trailing nulls in the string. I'll update the comment over the buffer so it says the AirAccess path now uses only bufferSize chars, while new string(buffer) elsewhere still takes the whole array. There is an edge case: if bufferSize is under 7, Substring(0, 7) will now throw where before it did not. I need to check what GetSIPMessageDetails returns for empty or short messages. A test should feed a long message and then a short one, and check that no 200 OK from the first is matched while handling the second.